The block parser compares HTML block kinds against bare integers (1 through 5, 6 and 7), which makes the CommonMark HTML block rules hard to read and easy to get wrong. These checks should say which kinds they mean by name, with no change in parsing behavior.

Two spots in BlockParser use numeric ranges on HtmlBlockType. In the continuation check, an HtmlBlock stays matched unless the line is blank and the kind is 6 or 7. In the per-line close check, only kinds 1 through 5 are tested against HtmlBlockCloses so the block can be finalized. These are the CommonMark start conditions, and nothing in the numbers says which is which. I will use the named HtmlBlockKind members already defined elsewhere: BlockTag and AnyTag for the blank-line rule, and the range RawText through CData for the closing rule. This keeps the pattern-match shape and matches the int-typed `kind` local. It relies on HtmlBlockKind being int constants with RawText at 1, CData at 5, BlockTag at 6 and AnyTag at 7, and I still need to confirm that.

A range is kept on purpose for the close check. Listing five names would be noisier and is equivalent only if the constants stay contiguous. Behavior should not change, so the existing HTML block tests should pin it down. It helps to make sure they cover a type-7 block ended by a blank line, and a type-1 block ended by its closing tag on a later line.